Container controls expose their children and focus-cycle behavior, but callers cannot read or assign the layout manager that arranges those children through the container contract. Code that works against the interface has no way to change how a container lays out its children.

The container widget contract currently offers IsFocusCycleRoot plus the ControlAdded and ControlRemoved events, but it says nothing about layout. Anything that wants to swap or inspect the layout manager probably has to cast to a concrete type or reach into implementation details. I want a read/write Layout property of type IControlLayoutManager on the interface. That means a using for the LayoutManager contracts namespace. A property fits better than paired get/set methods because it matches IsFocusCycleRoot and the rest of this surface.

The doc comment will state that setting the property raises LayoutManagerChanged. Every implementer then has to supply the property and raise that notification. The event itself and the implementations are elsewhere, so I still need to check them. Open questions are whether null is allowed and whether assigning the same manager again raises the event. A test should confirm that assigning a different manager fires the notification and that the getter returns the assigned instance.